The admin member list prints each member's username and email straight into the page. When a username or email contains characters such as <, >, & or quotes, the row renders wrongly. The text can be read as markup, a tooltip can be cut short, or the row layout can break. Members choose these values themselves, so administrators may see a broken or misleading list. Usernames and emails should appear exactly as stored, literally, in the list cells, in the row tooltip and in the edit link's tooltip, whatever characters they contain.

The list page builds its HTML by concatenating strings into a StringBuilder called html, one AppendLine per fragment. For each row it writes an outer div whose title attribute combines row.username, the member type from bllMemberClass.GetMemberType, row.addtime and row.lasttime. It then writes a small table whose cells hold row.userid, row.username, the member type, row.email, row.integral and row.visitcount. In the branch that renders the edit control, it also writes an anchor whose title attribute is row.username followed by the "membermain_edit_title" text. All of these values go into the output raw.

That is the root of the problem. Username and email are free text that members provide. If one contains a double quote, the title attribute ends early and the rest of the value becomes stray attribute text. If it contains < or &, the cell content is parsed as markup or as an entity, not shown as typed. An administrator looking at the list then sees something other than the stored value, or a broken row.

The fix is to encode these two fields at the point where they enter the markup, using HttpUtility.HtmlEncode. That one call covers both contexts here. It escapes <, >, & and the double quote, and every affected attribute on these lines is double-quoted, so the same encoder serves the title attributes and the cell text. I could instead clean or restrict the values where they are saved. But that would change stored data, would not fix records that already exist, and would still leave the page depending on the input layer. Encoding on output keeps the stored value intact and makes the page right for any content. I am not moving the page to a server control or a templating approach either. That would mean rewriting the whole string-building method, which is out of scope for this problem.

Edge cases need care. A null username or email passes through HtmlEncode as null, and string concatenation turns that into an empty string, so behaviour stays the same as before for empty values. Names with non-ASCII characters still show correctly after encoding. I also need to make sure I do not encode anything twice. If some layer already encodes these values before they reach this method, the output would show literal entities like &amp;lt;. That still needs a look where the rows are loaded.

Other values in the same strings deserve a quick check. row.userid, row.integral and row.visitcount are probably numeric, and addtime and lasttime are probably dates, so they carry no markup characters. The GetMemberType result and the GetText strings come from the application's own configuration, not from members. The double-click and onclick handlers build their JavaScript only from userid and fixed text, not from username. HttpUtility has to be reachable in this file. It lives in System.Web, which an ASP.NET page like this one would normally import already, but I will confirm the using directive is there.

For testing, I would create a member whose username holds a double quote, angle brackets and an ampersand, and an email with similar characters. Then I would check that the list cell, the row's title tooltip and the edit link's tooltip all show those characters literally. The row structure must stay intact, and no extra elements or attributes should appear. A plain member should look exactly as before, and a member with an empty email should still show an empty cell.